Several identifiers in the analysis file I/O code and the code around it are misspelled: "Dafault", "Serch", "Deimal", "Analuze", "Judgemant", "Dsplay"/"Dsiplay", "Fformat", "FOLER", and an enum member DISP_TEMP that means dip temperature. Some are public and get called from forms, settings code and tests, such as the DS10M analyze save methods, the section-title search, the NG display checks and the item formatter. Searching for them fails, and each typo invites new ones. The names should be spelled correctly. Saved files, INI values, on-screen output and behaviour must stay exactly as they are.

In this file, the default-table writers for the analyze, oven, reflow and DS10M analyze tables are named with "Dafault". Each loader finds its section by calling DS10Constants.SerchDataTitle with a literal title such as "[Analyze Data]", "[Oven Data]", "[Reflow Data]", "[DS10M_ANALYZE_SET]" or "[DS10M_MEASURE_ANALYZE_DATA]", and rejects any index below 1. The DS10M measured-data loader runs CheckDipTime and then CheckDeimalPoint on each pod's line. The save side has saveDS10M_AnaluzeData, two overloads of saveDS10M_AnaluzeData_DS10S (one taking a file name, one taking a StringBuilder), and the private helpers saveDS10M_AnaluzeSet and saveDS10M_AnaluzeSet_DS10S. The range judgement calls IsMaxJudgemant for range type 1. None of these names has anything behind it beyond a typo, and the typos leak into every caller.

I want a straight rename to correct spellings everywhere, in one pass. The alternative would be to keep the old public names as thin forwarding wrappers, possibly marked obsolete. I don't think that pays off here. The callers are the main data item, the list views, the graph, the settings dialog, the INI writer and the tests, and they all belong to this application. Updating them directly is cheap. Wrappers would leave the misspelled names searchable and callable, which defeats the point.

The main thing I have to keep apart is names versus data. The section title strings, the header constants passed to the default writers, and anything else that ends up in a saved file must not change by a single character. Old files have to keep loading, and new files must stay identical to what is written today. SearchDataTitle keeps its exact semantics: it returns 0 both for a match on the first line and for no match, and the callers still treat index < 1 as not found. The dip-time scaling and the decimal-point check keep their order, because setItem relies on the fields having been converted in place first.

Outside this file, the renames ripple. The two DS10S overloads must both be renamed so overload resolution for the file and StringBuilder paths still works. isNGDsiplay and GetNGDsplay are called from list views, the graph drawing, the settings dialog and the INI save. getItemWithFformat is used by the item list and is mentioned in a comment about dip-time tenths, so the comment should follow. FILE_DATA_FOLER is private and only touched by its getter, setter and SetMainUnitIniData. For the enum, renaming DISP_TEMP to DIP_TEMP keeps its position, so its integer value and JUDGE_DIP_TEMP_INDEX are unchanged. I still need to check whether anything turns enum names into strings, and whether any reflection looks up these methods by name. The test helper TestUi.Get uses the field name "mAnalyzeFileIO", which I'm not touching, but any other string-based lookup would break silently, not at compile time.

INI keys are written by integer index, for example key 3 for the NG display value, so the renamed getter doesn't affect the stored settings. Nothing about the default value of FILE_DATA_FOLDER or the NG display logic changes.

For testing, the first proof is that the whole solution compiles with no leftover references. Beyond that, the existing round-trip test should keep pinning the important property. It saves the pots' sections through saveDS10M_AnalyzeData_DS10S to a ".pots" file and compares the 42 lines starting at "[DS10M_ANALYZE_SET]" against the combined save. I'd add or confirm a test that loads a previously saved file and checks that the analyze, oven, reflow and DS10M sections are still found. That shows the title strings survived the rename untouched.